The registry round-trip test in Jalmetix.Tests.Helpers points MONO_REGISTRY_PATH at a temporary folder and never puts it back. Later tests in the same process then see a registry path that has already been deleted. The test should leave the process environment exactly as it found it.

KeysAndValuesRoundTripInTheMachineStore builds a unique temp directory, sets MONO_REGISTRY_PATH to it so Mono keeps the machine registry there, and then creates the plumber through Factory.I.New_RegistryPlumber(). Its finally block deletes that directory if it exists, but the environment variable is left pointing at it. The variable is process-wide, so any later test in the same run that touches the registry under Mono is probably aimed at a missing folder. That makes the outcome depend on test order.

I'll read the current value before overriding it and restore it in the existing finally block, so it comes back even when an assertion throws. Setting it to null when it was unset originally removes it, which is the correct restoration. It's better than clearing it unconditionally, which would wipe a path a developer or CI had set on purpose. A check could assert that MONO_REGISTRY_PATH after the test equals its value before, both when it was unset and when it had a value.